A managed object that implements ILimitedAccessFeatureRequestResult should be callable from native code: a native caller asks for that interface and reads Status. Today the ABI type's vtable pointer, AbiToProjectionVftablePtr, is declared but never set up, so there is no usable vtable for native callers. That vtable needs to be built so Status can be read across the boundary, as with the sibling interfaces.

The ABI interface for ILimitedAccessFeatureRequestResult already declares the public static AbiToProjectionVftablePtr field and an UnmanagedCallersOnly Stdcall entry point, Do_Abi_get_Status_1. Nothing I can point to here assigns that field, so anything that hands this pointer to native code hands over nothing useful. My fix is a static constructor on the interface. I keep the field as it is so existing readers still work. The constructor allocates the vtable through ComWrappersSupport.AllocateVtableMemory, sized for IInspectable's six slots plus the interface's two members. It copies IInspectable.Vftbl.AbiToProjectionVftable into the first six slots and stores the function pointer for Do_Abi_get_Status_1 at slot 6 + 1, taking the index from the name's suffix.

Index 0 has no entry point in this type, so slot 6 + 0 stays empty. I should check that AllocateVtableMemory hands back zeroed memory, so that slot is null rather than garbage. The same constructor goes on the other ABI interfaces, such as IPackage4, IPackageContentGroup and the catalogs. Those with events also need per-object token tables. A test should build the vtable, check that slots 0–5 match IInspectable's, and call slot 7 on a managed object to get its Status back.